The committee-type radio buttons on the committee setup screen do not show which committee type each one selects. Users have to know the single-letter code, or guess, to pick the right type. Each button should be labelled with the readable name of its committee type. The same fix is wanted on the state-change dialog, which has the same set of buttons.

Right now TabEntity builds an inline array of eighteen pairs, each a radio button (oCCRBType1 through oCCRBType18) with its one-letter code such as "N", "F" or "I", and passes it straight to oDCCmteTypeRBG.FillUsing. That ties each button to its code, but nothing sets a caption from the code. So the buttons never say what they stand for. XSayCommType already turns a code into display text, so I don't need a second table of names to keep in step with the codes.

I'll pull the array into a local, aTypes, and still hand it to FillUsing. Then I loop over it and set each button's Caption from XSayCommType of its code. Reading from the one array means a code and its label can't drift apart. StateChangeDiag has the same eighteen buttons and codes, so it gets the same treatment. Each button sits in a __Usual inside its pair, so I unwrap it with __Usual.ToObject and cast it to Control. I should check that XSayCommType returns sensible text for every one of the eighteen codes. A test should assert that each button's caption equals XSayCommType of its code, and that FillUsing still maps each button to the same letter.